The autocomplete popup and its controller are hard to maintain because the names say the wrong thing. The popup's HideTooltip moves the selection to the next item, and ClearSelection moves it to the previous one. The controller's Activate, Deactivate and Refresh only pass theme, style and reset calls through to the popup. Fields have names like scrollableControl1, _eBase, _queryDialog and _lastCtrlQ. The host interface has a Location2 property, and the image cache has a method called Spit. Please give these names that match what the code does, with no change in behaviour.

The popup holds its hosted view in a field called scrollableControl1, which reads like a designer default. Its collaborators are _eBase, _editor and _queryDialog, and the constructor parameters are editbox, eEditor and eQueryDialog. The nested PopupView keeps the same context object as _eEditor. None of these names tell a reader that the fields are the editor host, the editor context and the autocomplete controller. I am renaming them to _view, _host, _context and _controller, and the parameters to match. These are private fields, so only this class and its nested view use them. The constructor, Dispose, ResetPopup-style layout, positioning and ApplyRegion all read the same after the rename.

The names that really mislead are the two navigation methods. The controller calls _autoCompleteDropDown.HideTooltip() on Keys.Down and ClearSelection() on Keys.Up. The popup forwards these to PopupElement.HideTooltip and Clear_Selected. Clear_Selected's body is Step(-1), so it selects the previous item. HideTooltip's own doc comment says it hides the description and selects the next item. Anyone reading the key handler would think Down hides a tooltip and Up clears the selection. So I am renaming both layers to SelectNext and SelectPrevious. I considered leaving the element's names alone and renaming only the popup wrapper, but then the mismatch would just move one level down. I also considered splitting the tooltip hiding out of the next-item method, but that would change behaviour, and this should be a rename only.

The controller has the same problem. Activate calls the popup's ApplyTheme, Deactivate calls ApplyPopupStyle, and Refresh calls ResetPopup. The theme-apply code in the main editor control calls Activate and then Deactivate one after the other, which looks like a mistake until you read the bodies. I am naming the controller methods after the popup calls they wrap and updating that call site. Activate and Deactivate also sound like the toggle behaviour of ToggleableBase, so the rename removes a possible clash of meaning. I still need to check the base class to be sure nothing there is hidden or overridden by these names. Refresh had the same kind of risk of being confused with a member inherited from a base class.

The controller's _lastCtrlQ field is set to -1 on construction and on hide, and to Host.SelectionStart when the popup opens from a text change. The Left/Right handling treats a negative value as "not opened that way" and closes the popup. Renaming it to _popupStart fits the existing comments, which I will update to use the new name. The -1 sentinel and the `< 0` check stay as they are.

Two smaller renames go along with this. Location2 on the EditorHost interface becomes Location. The text box implements it explicitly, so it does not collide with the Control.Location it inherits. I still need to check any other implementers, because an implicit implementation would now bind to the control's own Location. The image cache's Spit becomes Split. I need to search for its callers and update them.

Since behaviour must not change, the main check is that everything compiles, and a search for the old identifiers should come back empty. A test should pin down the key handling: Down moves the highlighted item forward and Up moves it back. Left or Right closes the popup when it was not opened through a text change. Applying a theme to the editor still restyles the popup.